Delivery tracking misbehaves in two places. The wait that holds off until navigation distance is known triggers on the wrong frames. The check for a finish-delivery event reads events from the wrong delivery object. Both should act on the intended data so deliveries are recorded correctly.

The second wait check reads the previously stored frame in data, not the incoming _data. While distanceFromNavigation is still negative and the market is neither "external_contracts" nor "external_market", it bumps the counter and returns. Today it does this only when NavigationDistance is non-zero, which is backwards. The point is probably to skip frames while the stored navigation distance is still zero, so I'm flipping the comparison to == 0. The counter increment and early return stay as they are. A test should pin down two things: a stored distance of zero with a negative counter waits, and a non-zero distance proceeds.

Further down, the loop looking for _Event.FinishDelivery iterates actualDeliveryData.dataDecrypted.events. The surrounding code works with actDelData, so the loop should read actDelData's events too. Otherwise it may detect, or miss, a finish event on a different delivery than the one being processed. I still need to confirm how actDelData is passed in. A test should feed an actDelData whose events differ from the field's and check which one drives the result.